Usage-statistics uploads report wrong data. The processing time sent is read whenever the background upload happens to run, not when the tool calls Submit, so it can include time spent after the tool finished. The query string is also built from raw values, so a tool name, user name, project ID, table name or hits string containing '&', '?', '=' or spaces corrupts the request or shifts fields. Each upload should carry the elapsed time as of the Submit call, and every free-text value should reach the server intact, whatever characters it contains.

Today the Submit paths and SubmitToTable each create a Task whose lambda calls SendGETRequest and passes Timer.Value as an argument. That expression is evaluated inside the lambda, so it is read when the task runs on the pool, not when the caller invokes Submit. Reading Timer.Value also stops the stopwatch. The reported time therefore depends on scheduling: it includes however long the task waited to start, and until then the stopwatch keeps running. A tool that finishes and moves on has its duration inflated by an amount nobody controls.

The fix for timing is to read Timer.Value into a local long, elapsedTime, on the calling thread before the Task is built, and capture that local in the lambda. I considered passing a start timestamp and computing the difference later, but that would change how Timer is used everywhere. Reading it at the call site keeps the meaning the callers already expect, "time up to now", and it also stops the stopwatch at the moment of submission instead of at some later point. The same pattern goes into all three places: the class-based Submit, the else branch of the tool-name Submit, and SubmitToTable. The fire-and-forget nature of the tasks stays as it is. Exceptions are still not observed, and that is separate work.

The second problem is in the two SendGETRequest overloads. Both fill a format string of the form TABLE={10}&TIME={1}&USER={2}… with string.Format and plug values straight in. A command name like "Copy & Paste" or a hits string with spaces breaks the query: the server either sees extra parameters or truncates the value. I'll wrap the free-text values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That includes the checkpoint, user, domain, project ID, command or tool name, and table, plus machine and numberofhits in the first overload. The enum result, UTC, and the numeric counters go in as before. I'm not encoding the whole URL, because URL itself and the separators must stay literal.

Uri.EscapeDataString throws on null, whereas string.Format simply rendered null as empty. So for values that plausibly arrive null from callers, such as commandName, toolName, userName, projectID, table and numberofhits, I coalesce to "" first to preserve the old empty-string behaviour. The remaining values come from the environment or the timer checkpoint. I'll still check whether any of them can be null in practice.

The MD5 token is still computed from the clean string built from the unescaped values. That should match the server only if the server URL-decodes parameters before recomputing the hash, which a normal query parser does. I'll still confirm that the receiving side checks the token against decoded values and not the raw query text. Otherwise every request containing an encoded character would start failing the check.

A test should pin down two things. First, build the query for a tool name and table containing '&', '=', '?' and a space, parse it back, and check that each parameter comes out exactly as given and that no extra keys appear. Null tool or table names should also produce empty values, not exceptions. Second, the elapsed time sent must be the value at the Submit call. A test can delay task execution after calling Submit and check that the reported processing time does not grow with the delay.